The test comments across the suite begin with labels like "J3:" and "J4:". These refer to an outside numbering scheme that readers of the code cannot look up. They should just describe the behaviour each test checks, so the comments make sense on their own.

Each [Fact] in the test classes has a comment that describes the scenario, for example PickaxeDigsCraterThenDeepensIt and HoeRaisesLevelsSmoothsAndPaintsUnderground. Each comment starts with a tag such as "J3:" or "J4:". The tags tie the tests to some numbered list that isn't in the code, so a reader learns nothing from them. They will also go stale as tests are added or reordered. The descriptions that follow the tags are already complete sentences, so I only need to drop the prefix and capitalise the first word. I am not renumbering them or moving the numbers into test names, because nothing in the code depends on them.

The same prefix appears in the load, save/reload, bucket and under-world test files, so I am cleaning all of them together rather than leaving the suite half-labelled. This is a comment-only change. Test names, the Modes helper, assertions and behaviour stay as they are, so no new test is needed. A build and a normal run should show nothing different.